The UI views refer to the same things through several overlapping names. Window identifiers come from UiWindowKeys in one view, UiId in another and UiResource.Common in a third. Prop ids come from EnumPropId or EnumOriginPropId, popup kinds from EnumShowType, and home tabs from EnumFrameIndex. This makes the views hard to read and hard to drive from tests that name windows and props by a single convention. I want every view, including the mercenary level-up screen, to use one consistent set of names for windows, props, popup message types and home tabs, with no change in behaviour.

In the level-up view, Refresh, RefreshZhenrongStateChange and UpdateProps each return early unless ui.IsInShow(UiWindowKeys.YongbingShengji) is true. The gold-purchase path shows a PopupMessage using EnumShowType.text when refreshTimes is zero or less. It checks the diamond cost through EnumPropId.zuanshi. UpdateProps reacts to EnumPropId.gold and EnumPropId.putongshengjishi. Nothing here is wrong at runtime. The problem is that the names used in this file differ from those in the summon view, so the same window or prop goes by several names across the codebase.

I'm renaming to one set: WinNames for window keys, EnumProp for prop ids, EnumPopupMessageType for popup kinds and EnumHomeTab for home tabs. I'm not adding aliases or keeping the old types next to the new ones, because that would keep the ambiguity the rename is meant to remove. The edit here is only a substitution of identifiers. The conditions, the refreshTimes check and the casts to int and long stay as they are. What I need to confirm elsewhere is that each renamed member has the same underlying value. That covers EnumProp.gold, putongshengjishi and zuanshi matching the old prop ids, and the popup type values matching, because these go into integer casts. It also covers WinNames.YongbingShengji resolving to the same window key string. If any value drifted, IsInShow would silently return false and the view would stop refreshing. Summon already needs EnumProp to carry the upper-case ZUANSHI and YUANLISUIPIAN members, so the merged enum has to hold both spellings for now.

Tests should drive the screens by window name. They should check that level-up raises the hero's level and takes the gold reported by HeroUtil.GetDictHeroLevel. They should check that levelling up more than once costs what GetHeroMaxUpgradeLevelCount predicts. They should also check that running short of gold opens the buy-gold confirm dialog, which proves the refresh guards still match.